Material config ids are never recognized as materials. QConfigRange says they are seven-digit numbers starting at 1000000, but the real material ids are six digits, such as 204001 and 218002. Those ids fall outside the range, so lookups that classify ids by type misfile every material.

Right now QConfigRange puts materials at MATERIAL_MIN = 1000000 through MATERIAL_MAX = 1999999, and the summary calls them seven-digit ids. The code itself uses 204001, 205001, 217001 and 218002 as material ids. None of those lands in that band, so QCommon.GetConfigTypeByCfgId probably never returns the material type for a real id. QCommon.GetMaterialTypeByCfgId reads the type from the thousands and ten-thousands digits, which matches a six-digit layout starting with 2. That points to a wrong range. The id scheme itself is fine. So I'll set the bounds to 200001 through 299999, which follows the "min ends in 1" pattern of the other ranges, and I'll fix the summary wording so it matches.

Before committing I need to check that 200001–299999 doesn't overlap any other range in the class, and how GetConfigTypeByCfgId orders its checks. A test should classify the four known ids as materials. It should also check both edges, 200000 against 200001 and 299999 against 300000. It should confirm that GetMaterialTypeByCfgId still pulls the expected type digits.